The converter's automation setup and PowerPoint access no longer build cleanly against the updated interop and document model. Every COM component (slide and shape management, the PPTX variants, common automation) is created through the same hand-written CLSID-lookup-and-activate pattern. A bare `Presentation` type name is now ambiguous. The slide model no longer exposes the collection the slide-merge step checks. The wanted result: the converter compiles against the current libraries, creates its automation objects and reaches PowerPoint through one consistent path, and still merges slides only when the source slide carries text.

Right now the initialization routine creates each automation object the same way. It reads a CLSID string from `StringTable`, turns it into a `Guid`, resolves a type with `Marshal.GetTypeFromCLSID`, calls `Activator.CreateInstance`, and then casts the result. That covers `SlideMgmt`, two `ShapeMgmt` instances cast to `IShapeMgmt4`, the `ATL_PPTXAutomation` slide and shape managers inside the `officeVersion >= 12.0f` branch, `Common` cast to `Common1`, and a second `SlideMgmt` cast to `ISlideMgmt2`. Each object then gets `StartAutomation`, and most also get `AttachPresentation(outputFolder)`. The same pattern appears in other files for the PowerPoint `Application`, along with direct `Marshal.GetActiveObject("PowerPoint.Application")` calls. `GetActiveObject` is probably not available on the runtime we're moving to, so these call sites need another route.

I want a single creation helper rather than patching each site by hand. Each call site passes the CLSID string it already reads and a fallback factory that constructs the matching interop class directly: `SlideMgmtClass`, `ShapeMgmtClass`, the `ATL_PPTXAutomation` `...Class` types, and `CommonClass`. Keeping the CLSID preserves the current registry-driven activation. The lambda gives the helper something to use if type-from-CLSID resolution fails. I still need to check exactly when the helper falls back and whether it logs that. I'm keeping the existing casts and the `officeVersion` guard as they are, so behaviour after creation does not change. The other files change the same way, and the `GetActiveObject` calls move to a dedicated accessor for the running PowerPoint instance.

Some edge cases. The string-table entries for `SlideMgmt` and `ShapeMgmt` are each used twice, so every pair of calls must keep the same entry and the same fallback type. A mismatched fallback would only surface as a bad cast at runtime. The PPTX fallbacks must use the `ATL_PPTXAutomation` class names and not the unqualified ones, or the cast to the `ATL_PPTXAutomation` type would fail at runtime. Since the fallback constructs an interop class, the double casts such as `(IShapeMgmt4)(ShapeMgmt)` still have to succeed on that object. That is probably true for generated coclass wrappers, but it is worth checking.

`ReleasePresentation(Presentation presentation)` no longer compiles cleanly, because another `Presentation` type is now reachable by that name. I'm fully qualifying it as `Microsoft.Office.Interop.PowerPoint.Presentation` rather than adding a using alias in this file. The parameter really is the interop object, and spelling it out avoids any doubt. The tag and slide-name helpers in the other file get the same treatment through a `PPT` alias.

In the slide-merge loop, the condition for copying `charPdf.slides[sourceIndex]` over `pdfDocument.slides[targetIndex]` used `Spans.Count > 0`. The slide model now exposes `TextRuns` instead, so the check becomes `TextRuns.Count > 0`. The intent is unchanged: replace the target slide only when the source has text content. The index arithmetic counting from the end of both lists stays the same. Elsewhere, `pdfDocument.Fonts` becomes `fonts`, `automationService.Open` becomes `StartWorker`, and the `SoundInfoManip2007` namespace moves. All of these need to land together or the build breaks.

For tests, I'd pin down several things. Initialization produces non-null managers and calls `StartAutomation` on each. The PPTX managers are created only when `officeVersion` is at least 12. The fallback path yields objects that pass the same casts. For the merge, one case should have a source slide with text runs, which replaces the target, and one should have an empty source slide, which leaves the target untouched. Both should run with `charPdf` and `pdfDocument` of different lengths so the tail-aligned indexing is exercised.